SII parse errors currently report zero-based line and column numbers, so an error on the first character of a file reads "line 0, column 0". That does not match what editors show and makes errors harder to locate. Parse diagnostics should use one-based line and column numbers, both in the exception's message and in its Line and Column properties, and the documentation should say so.

Right now SiiParseException takes the line and column as given and puts them straight into the message. Its XML docs and the comment in BuildMessage both call the values zero-based, so an error at the very start of 'game.sii' is reported as line 0, column 0. Nobody counts lines that way in an editor. The Offset property is a separate thing. It stays a zero-based UTF-16 code-unit offset, which is the right convention for an index into the source.

I see two ways to get one-based output. One is to add 1 inside BuildMessage. The other is to have the code that creates the exception pass one-based values. If I add 1 in the message only, the Line and Column properties would still be zero-based and would disagree with the text. So the exception keeps showing and storing whatever it receives, and the position calculation in the parser (probably where the offset is turned into line and column) has to produce one-based numbers. That code still needs checking, and so does the handling of CRLF versus LF, so that \r\n counts as a single line break. The docs and the comment here should change to say "one-based". The tests should cover a top-level error at 1,1, errors in CRLF and LF input, and an error on a duplicate unit. Each test should check both the properties and the "at line N, column M" text in the message.